When a summoned unit has no summon config yet, calling CalcProperty still recalculates its attack interval from whatever attackSpeed it holds, which may be unset, so the unit can end up with a bogus interval. Without a config, the call should leave the unit's values untouched.

Right now CalcProperty computes attackInterval as 1 / Mathf.Abs(attackSpeed) and checks it against the 0.1f threshold. Only after that, once addRatio is set up, does it check whether summonedConfig is null and return. So a unit without a config still has its interval overwritten from attackSpeed, which is probably unset or zero at that point. A zero speed gives an infinite interval, and the "< 0.1f" check does nothing about that. The rest of the method is skipped, so the unit ends up half-recalculated.

I'm moving the existing null guard to the very top instead of guarding attackSpeed against zero. A missing config means none of the derived properties are meaningful, and one early exit keeps the method all-or-nothing. The cost is that attackInterval keeps its previous value until a config exists. Callers probably need a look to make sure CalcProperty runs again once summonedConfig is assigned. A test should check two things. With a null config, attackInterval is unchanged after the call. With a config, the near and far ratio path behaves as before.